Several ImageViz segmentation and analysis engines in the Labeling namespace and its siblings never have their managed field wrappers filled in. As a result, properties such as inObjectImage, maxDistance and outLabelImage stay null on a freshly bound engine. Each engine should populate its own inputs and outputs when it is set up, so that callers can connect and read them like any other engine.

Right now this engine's members m_inObjectImage, m_maxDistance and m_outLabelImage are never assigned anywhere I can see. The doc comment on the nearby command-only constructor even says the fields stay null there. Without a per-class initializer, the base setup has no way to know about these members. I'll give the class its own InitializeManagedFields, marked protected new, mirroring the base. For each input it asks the native container for the named field via SoFieldContainer_addField and wraps the pointer with CreateFromInstance. For the output it builds an SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter under "outLabelImage". Then it chains to base.InitializeManagedFields so the inherited fields still get set.

Because the method hides the base one rather than overriding it, someone has to call it on the derived type. I still need to check that the construction path actually reaches it. The same pattern goes into the sibling engines with their own field names. The SbBasics using looks unneeded, so I'm dropping it. A test should construct the engine and assert that each field is non-null and bound to the matching native field name.